The directional-light blend effect misbehaves in three ways. It throws when the scene has no "Directional_MasterLight" anchor, instead of ending quietly. While fading out, it keeps resetting its timer every frame. It can also pause during the out phase. Reusing the effect after it ends should start from a clean in/out state.

Right now the start path dereferences the result of SourceAnchors.FindGlobalAnchor("Directional_MasterLight") without a null check. A missing anchor therefore throws before the existing endEffect() fallback for a missing light can run. I'll fold the null check into that same condition so both cases end the effect the same way. In Update, the lastInOut && !inOut branch is meant to fire once, when inOut flips from true to false. lastInOut is never written, though, so while inOut is false the branch runs every frame. It keeps setting timer to outDuration * normalizedTime and clearing pause, and the fade-out never makes progress. Assigning lastInOut = inOut right after that check turns it into a real edge detector.

The hold condition timer >= inDuration also fires during the out phase, which can freeze the fade-out. I'll gate it on inOut so it only applies during fade-in. Because lastInOut is now tracked, endEffect should reset both inOut and lastInOut to true. Otherwise the next activation could start with stale state or a missed edge. Tests should cover a missing anchor, a single timer reset on the true-to-false transition, and the out phase never pausing.